The simple symbol detail shows the dividend yield (配当利回り) and the tradable amount (取引可能額) exactly as the server sends them. A reply such as "250000" and "2.80" therefore appears raw, with no grouping separators and no percent sign. These two values should look the way the lists across the app already show them, for example "250,000" and "2.8%", so that the screens are consistent.

Right now the detail view's helper BoundLabel binds Label.TextProperty straight to a path such as CompanyInfoKV.KV.[HaitouRimawari]. Whatever string sits in the reply goes onto the screen unchanged. The existing test hides this because its reply already carries "250,000" with the comma baked in, and it asserts the yield as "2.80". The lists elsewhere format these same kinds of strings through the Str2FmtDecConv resource with a format parameter. Reusing that converter keeps the detail consistent with the lists, and it avoids a second formatting routine that could drift. I'm giving BoundLabel an optional format argument. When the argument is present, the binding uses that converter and passes the format as its parameter. When it is absent, there is no converter, so every other BoundLabel caller behaves as before. The yield gets "{0:#,0.##}%" and the amount gets "{0:#,0.##}".

In the test, the amount in the reply should become the bare "250000", so the assertion of "250,000" actually proves that the view adds the grouping. The yield assertion becomes "2.8%", which pins both the trimming of the trailing zero and the percent suffix. I still need to check how Str2FmtDecConv handles empty or non-numeric values, such as "-", since a missing yield probably comes through that way.